In the undo tests, the number of kept undo steps is changed through the Options dialog twice. Each time the same block is written out by hand: set the step count, press OK, open the menu item. The two copies have already drifted. Only the second checks that the dialog it answers is actually Options. I want one shared way to set the step count, so both places behave the same and the test stays readable.

The test changes the kept step count twice: first to 3 after five difficulty changes, then to 12 before thirteen more. Each time it assigns Session.Answer a lambda that finds the NumericUpDown named nudSaveStepsCount, sets its Value, clicks btnOK and returns true. Then it clicks zvToolStripMenuItem on the main menu. The first lambda returns true for any dialog without checking that it is an Options. If some other dialog opened first, the handler would probably try to find the control on the wrong form, and the failure would point away from the real cause. The second copy guards with "dialog is Options" and returns false otherwise.

I'll put one local System.Action<int> just before the first call site that takes the count, installs the guarded answer and clicks the menu item. Both call sites then become one line with 3 and 12. A separate helper method in the Session class is the other option, but the menu item name and the Options type belong to this test, so a local lambda keeps them together. What the test checks stays as it was: undo after trimming to three steps still walks back in time, and "10 шагов назад" lands on 3 after thirteen steps with twelve kept. The only change in behaviour is that the first call site now also ignores dialogs that are not Options.